In two places, the code reads the grid row's "RecordID" cell into a local variable called faceFileName, even though it holds a record ID and is parsed as an integer. The name misleads anyone reading the image-selection logic. Rename it so it describes its contents, with no change in behavior.

Two blocks in this form take row.Cells["RecordID"].Value.ToString() and put it into a string named faceFileName. The string is then checked with string.IsNullOrEmpty and int.TryParse into recordId, and recordId falls back to -1 when the check fails. The second block has a comment saying a value of zero or below selects the FACEFILE path. That makes the name worse, because a reader can easily take faceFileName to be that path, when it is only the text of the record ID. I'll rename the variable to recordIdText in both places. Each is a local scoped to its own block, so nothing outside needs to change. Adding a shared helper would also remove the duplication, but that goes beyond a naming fix.

This is a pure rename. The parse, the fallback to -1, and the existing comment all stay as they are, so behavior does not change. Any test should confirm that an empty or non-numeric RecordID still gives -1 and that a numeric one parses as before.